Check support is being withdrawn from this command set. The retrieve-check handler and the delete-check handler stay reachable, even though checks are no longer meant to be handled here. Take out check retrieval so no code path for the Check entity is left behind.

Today lPi in this file retrieves a check. Its mU builds an lMu client, sets "WarningCodes=500", reads "id" and throws Goy.F("500", ...) with "Check" if the id is blank. It then brackets D with r/b calls tagged "CheckQuery", wraps failures in iG, and finishes with K. DeleteCheck elsewhere follows the same pattern and adds a "TxnDel" step. Since check support is going away, I am deleting both classes outright. Leaving them as empty stubs would keep them dispatchable, and a half-working path is worse than none.

Anything that maps a command name to lPi or DeleteCheck, probably a registry or factory, needs a look so it doesn't reference a missing type. Helpers used only for CheckQuery may also become dead. A test should confirm the build succeeds and that the neighbouring BillPayment retrieve handler still reports "Get BillPayment Success.".